Copying a Lucene index from one cache into another with Import-DistributedLuceneIndex needs to work when both caches use the distributed-lucene store. Today the node-side pieces the cmdlet relies on (index size, bucket count, pushing buckets to the target's owners, reporting progress) probably do not cover this store, so the copy cannot be done. An index built in one stopped cache should arrive whole in another stopped cache: every bucket in the target's index folder, the same bytes, and the index listed in the target's metadata. It also needs a test so it stays working.

The test helper RegisterLuceneCache registers a stopped partitioned-replica cache whose Lucene module points at an IndexPath, and it persists a distribution map in which every bucket belongs to this node. At present the cache name is always the LuceneCache constant ("luceneimport"), and the index path is always a per-process temp folder. Its comment explains why: the module's index metadata exists once per process and keeps the first index path it is given, and the earlier module tests have already claimed that path. That is enough when one cache is involved. A copy test needs a second cache with its own name and its own folder, so the helper has to accept both.

I will add an optional cacheName parameter that defaults to LuceneCache and an optional indexPath that falls back to the temp folder when null. The helper then uses cacheName everywhere it now uses the constant: in the CacheServerConfig, in the DistributionMapPersister, and in the persisted DistributionInfo. Because both parameters have defaults, the existing callers keep their current behaviour without edits. I prefer this to writing a second helper, because the config and map setup are long and a copy would drift.

The node-side work lives elsewhere. The management interface gains GetDirectorySize, GetbucketCount, DataPusher and GetIndexTransferredPercentageOrDeleteClient. Their implementation collects main, non-replica buckets by reading the modules-metadata.ncconf in the folder and matching folders named "<index>-<id>". It pushes each bucket to the target node that owns it and lists the index in the target's metadata. Each source node reports its progress divided by the source cache's node count, which it takes from the configured caches. In this test there is one server node, so that node's share should reach the full amount.

The test is DistributedLuceneIndexIsCopiedFromOneStoppedCacheIntoAnother. It registers the source with four buckets and fills it with Import-LuceneIndex over WriteBooks(2000, 6000). It then registers "lucenetarget" with four buckets under a "lucene-target" folder inside the fixture directory, so the two caches never share a folder. After that it runs Import-DistributedLuceneIndex with SourceCache, TargetCache, SourceCacheServer and TargetCacheServer all pointing at 127.0.0.1.

The test should check that the error stream is empty and that the output contains "Index Imported". It should check that the target's data/shelf/main holds exactly four "shelf-*" folders, one per bucket. Comparing the total file bytes under data/shelf/main in source and target catches a partial or truncated push. The target's modules-metadata.ncconf must mention "shelf", which shows the index was listed there and not only copied as files. These folder names match what the source import produces, but the exact index name and path depend on Import-LuceneIndex, so I should confirm them before relying on them.

Cleanup matters because the source index path is shared across the process. In the finally block I remove the "lucenetarget" configuration and delete the source's data/shelf folder, the same way the neighbouring test does. The target folder sits under the fixture directory, so the fixture probably deletes it, but I should check that. One remaining risk is the per-process metadata: it keeps the first path it sees, so writing the target's metadata must not disturb the source's entry. A failure here would probably show up as a missing "shelf" entry or unequal sizes.